In the cell-binding text formatting path, the fallback for a boxed value binds it to a variable called `nicht` ("not"), which reads as though the value were absent. That makes the branch confusing to maintain. The name should say what the variable actually holds, and behaviour must not change.

In this formatting method, once the earlier fast path has returned `laenge`, the code pattern-matches `wert` against `{ }`. If it is null it returns 0. Otherwise it binds the non-null value and dispatches on it. An `ISpanFormattable` goes to `Text` with `format` and `kultur`. An `IFormattable` is turned into a string with `ToString(format, kultur)` and copied via `Kopiere`. Anything else falls back to plain `ToString()`. The binding is named `nicht`, probably because it sits inside an `is not` pattern, but it reads as "not" and hides the fact that this is the actual object.

I am renaming it to `objekt` in all four places. I keep the same pattern form and the same ordering of the type checks. Changing either would risk altering which interface wins when a type implements both. This is a purely local rename, so nothing elsewhere depends on the name and behaviour stays identical. Existing tests covering null, span-formattable, formattable and plain objects should keep passing unchanged.